The fairy that orbits a city object does not circle where the object actually appears on screen. It should appear at, and keep orbiting around, the object's rendered sprite position, so that it visibly tracks the object the player sees.

Right now the fairy gets its anchor point from the orbited object's GetGraphicCoords, in two places. OrbitAround uses it to place the fairy when Show is called while the fairy is hidden, and the orbit branch of the update uses it as the centre of the elliptical path, scaled by ORBIT_RADIUS with the vertical axis halved. Those computed coordinates probably don't match where the object's first sprite is actually drawn, maybe because of offsets or adjustments applied to the sprite transform. So the fairy ends up orbiting a point that is visibly away from the object.

I'll read spr[0].transform.position in both places so the spawn point and the orbit centre come from the same source. The Vector3 needs a cast to Vector2 for the addition. That assumes every orbited object has at least one sprite in spr. A test should check that the orbit centre equals the first sprite's position.